A kaizin card's level, attack and guts at its current level cannot be read off the card data class itself. The new detail popup and info thumbnail have to show them. Each screen should get the same numbers the battle code uses, without redoing the table math.

KaizinCardDataCv holds the card's id, extension level and accumulated cal, but today it only exposes the skill-level helper. The level math lives in KaizinCardDbMgr.GetCurLv: one level per calPerLv, capped at maxLv plus extLv. The popup and thumbnail need the level, attack and guts, so I give the card class GetCurLv, GetAttackPower and GetGuts. GetCurLv just delegates to the manager. Attack and guts are the table's base plus the per-level increment times the current level minus one, the same formula the manager's static helpers use. I could simply forward to KaizinCardDbMgr.GetAttackPower and GetGuts with _id, _extLv and _accCal. Writing the formula locally is equivalent, and I need to keep the two in sync.

For the edge case, an id missing from the table gives a level of 1 and an attack and guts of 0, with no exception thrown. A test should pin down level 1 at zero cal, the cap at maxLv plus extLv, a missing id returning 0, and agreement with the manager's static results.